The remittance history lookup cannot find records that have no employee attached. When a caller passes "null" as the search value, the query compares EmployeeFK with = NULL, which never matches in SQL, so nothing comes back. A "null" search should return the remittance rows whose employee key is empty. The year, month and row-limit filters should keep working as they do now.

Right now the method concatenates Search straight into "pyr.[EmployeeFK] = " + Search. Callers use the literal string "null" to mean "no employee". That produces "EmployeeFK = null", and in SQL that comparison is never true, so those rows can never be returned. The same pattern is being fixed across several other model lookups, for example MachineFK, ParentID/StaffID and EmployeeFK in the pencom query. I want this one to follow the same convention. When Search.ToLower() is "null", I emit " IS NULL". Otherwise I emit " = " + Search as before. I'm doing the check inline rather than adding a shared helper, so it matches the other call sites being changed together.

Search is only ever compared as "null" in lowercase, so "NULL" and "Null" are handled too. I'm not touching the year/month range conditions or the Increment paging. A test should check that Search="null" returns only rows where EmployeeFK is null, and that a numeric Search still returns exactly that employee's rows.